When a match runs without body or head sensors, judge joystick presses are logged and added to the per-judge lists, but points are not awarded when the configured number of judges agrees. With the rules set so that a single judge confirms a point, a judge's body or head press for blue or red should score on its own. Judge-only bouts need this to score correctly whenever the confirmation threshold is low. Today judge input can go uncredited.

In the joystick handling, each branch (blue body, red body, blue head, red head) sets the matching delay flag, such as _delayBluePoint, and adds the device to the right judge list, for example _currentMatch.JudgeBlueBody. It logs the press with AddMatchLog and then starts a Task.Delay over delayTimeJoystick that checks _cts.Token for cancellation. Nothing right after the judge is added compares the list size with GlobalRules.GetInstance().JudgesCountToConfirm. When the threshold is already met by the press that just came in, the point is probably left to logic I still need to read, or is never given. That fits the symptom with JudgesCountToConfirm = 1.

The fix is direct. Right after adding the judge and logging, I check whether the list count is greater than or equal to JudgesCountToConfirm. If it is, I call the matching point method with true: AddBlueBodyPoint, AddRedBodyPoint, AddBlueHeadPoint, AddRedHeadPoint. The value true probably marks the point as judge-confirmed, and I should check that in those methods. Putting the check at the place where the list grows keeps it tied to the exact event that reaches the threshold, instead of waiting on the delayed continuation. I must check that the continuation or other code does not award the same point again once the threshold is reached, since a double award would be a new bug. I must also check that the list is cleared at the right time so the next press does not score again.

A test should disable body and head on every SerialConnection and set JudgesCountToConfirm to 1. It should then run a points-based match and send frames from Judge1, Judge2 and Judge3 with codes 1, 1 and 5. The test then asserts the exact blue and red totals, (2, 3), which shows that the press reaching the threshold scores toward the correct athlete and hit type, and the second matching press does not score again.